The HUD still hard-codes some colours inline: the speedometer's outer rim disc and the dark backing behind the engine heat bar. Both should come from the shared HUD palette, so the theme stays consistent and one palette edit restyles every element.

In the speedometer's else branch, the outer disc of radius 84 gets a literal Color(0.9, 0.84, 1, 0.95), and the inner disc of radius 81 gets another literal. The engine heat bar draws its backing box with Util.Box and a literal Color(0.26, 0.19, 0.43, 0.92). Nearby code already uses named palette entries such as Cream, Cyan and Orange. These two literals are the odd ones out. Across the project I am turning magic numbers into named values: HUD margins, hip height, gravity, throw height.

I am pointing the rim at Edge and the bar backing at PanelDark. I am leaving the inner purple disc and the overheat reds inline, because they are one-off accents. I still need to check that Edge and PanelDark hold the same RGBA as the literals, especially alpha. If they differ, the rim or bar will quietly change look. A quick visual check of the speedometer and heat bar, with and without overheat, should show no change in appearance.